The order DAL test asserts that paging unsure orders for a city ("深圳市") returns null. That null is not a promised result, so the test locks in accidental behaviour. It should stop asserting it, and the other checks in the test should stay intact.

The test walks through many DAL calls against a stubbed server and checks each result. One check is Assert.Null on PagingUnsureByCity("深圳市", 20, 1, out records, out pages). Nothing in the test's lines gives that method a stubbed answer, so the null is probably just what comes back when the fake server has no matching reply. It is not a documented contract. If the paging method or the stub setup ever changes, this assertion fails without any real regression. A null-from-a-lookup check in the purchase-order tests has the same problem.

One option is to stub a real result set and assert on rows, records and pages. That would mean guessing the query text and the paging shape, and I would rather not invent a contract here. So I will drop the assertion outright. I still need to check whether records and pages are used by other calls in this test. If this was their only use, the declaration may become dead. The Modify, UpdateTransferPrice and other assertions around it stay as they are.